The calendar widget shows only the events and a status line. I'd like it to also show the current weather in its header, so I don't have to open another app before leaving for a meeting. It should use a city I choose in settings, or my location when I leave the city empty. It should refresh on its own at an interval I can set, and update right away when I save settings. If the weather can't be fetched, or the place is unknown, the widget should say there is no data rather than break or show an error.

Today the window builds a header with the filter combo and settings button, then a wrapping status line, and keeps two dispatcher timers. `_refreshTimer` drives the CalDAV fetch and `_tickTimer` re-renders. `Closed` unsubscribes from `AppSettings.SettingsSaved` and stops both timers. `OnSettingsSaved` reapplies the filter and look, renders, and calls `RefreshAsync` because the credentials may have changed. Nothing in the window knows about weather, so the feature needs a fetcher, a place in the header and its own refresh cycle.

I'm putting the HTTP call in a separate static `WeatherService.GetCurrentAsync(city)` and keeping it out of the window. It builds the URL from `AppSettings.WeatherUrl` plus the escaped, trimmed city, and asks the text API for a one-line "temperature condition" answer. It returns null on a failed status, an empty body or any exception. That keeps the window code trivial: `RefreshWeatherAsync` just sets a `_weatherText` line to "Погода: " plus the result, or "нет данных" when it gets null. An empty city goes out as an empty path segment, and the service then answers for the caller's IP location, which is exactly the "my location" behaviour I want. Making the base URL a setting, normalized like `CalDavUrl`, lets tests point it at a local server.

For timing I'm adding a third timer, not piggybacking on `_refreshTimer`, because the calendar and the weather should refresh at unrelated rates. `RestartWeatherTimer` stops the timer, sets `Interval` from `AppSettings.WeatherRefreshMinutes` and starts it again. It runs at construction and again in `OnSettingsSaved`, together with an immediate refresh, so a changed city or interval takes effect at once. `Closed` also has to stop this timer. The city and interval settings, and their settings-dialog fields, live elsewhere. I still need to check that the interval is bounded to a positive number, since a zero interval would make the timer fire constantly.

Tests should pin down the service, not the window. I'll run a local server that answers for a known city and for the loopback address, and check three cases. A named city gives its "temperature condition" string, an empty city gives the by-IP answer, and an unknown city gives null. Each test resets the settings files so the overridden URL doesn't leak between tests.